Saved scripting settings do not take effect after a restart. Whether scripting is enabled and whether code generation from strings is allowed get read back from the settings file but never reach the scripting engine. The restored values should apply once the application's services are up.

Today the ScriptingSettings class reads ScriptingEnabled, AllowCodeGenerationFromStrings and the roots in ReadNode into backing fields such as m_scriptingEnabled. Nothing then pushes those fields to the controller. Loading probably happens before the services exist, so applying values at read time cannot work. The result is that the engine keeps its defaults even though the fields hold the saved choices. I'll override PostLoad to re-assign the two properties from their fields and call ApplyToController and ApplyRootsToController. It returns early while an m_initialised flag is false, and OnServicesInitialised sets that flag and calls PostLoad again. This is better than applying inside ReadNode, which runs per node and too early. The property setters probably have side effects that need the controller, so I need to check they behave when the values are unchanged.

The test saves settings with both options on and loads them into a fresh ScriptingSettings. It then calls OnServicesInitialised and asserts that ScriptingEnabled and AllowCodeGenerationFromStrings are true. It should also check that the controller actually receives them.